On the plugin catalog page, picking a different bot leaves the page wrong: it still treats the plugin as not installed for the new bot even when it is. Also, when an install reports "already installed", a failed plugin reload can break the error handling. The page should reflect the chosen bot and still show a sensible message.

Today the bot picker's callback calls _model.SetProfile(p) and then Render(). The existing comment already admits the flaw. _profile keeps the profile the page opened with, so after a switch Installed returns null and the page renders as if nothing is installed for the new bot. I could re-read the profile inside Render, but _profile is fixed for the screen's lifetime and other code probably relies on it. Simpler is to Pop() and Push a fresh PluginCatalogEntryScreen built from _model and _entry, which picks up the new profile. I still need to check that Pop/Push inside a callback during rendering is safe, and I need to update the comment.

In the "already installed" path (RpcCode 4090 or a matching detail), _model.ReloadPlugins() can throw. That would escape the handler and the user would never see the message. I'll catch and ignore that error. Installed then stays null and the fallback "already on the computer" text shows. Tests should cover switching bots, where the new page shows the install state for the chosen bot, and a reload that throws, where the fallback error still appears.